The dialog for choosing which analysis functions to show has no automated test proving that ticking and unticking entries and confirming with OK actually updates the measurement viewing options. A regression here would silently drop the user's choices. A test should pin this behaviour down.

The only change is a new test in this UI test class, next to the existing checks on rendered colours. The dialog, DlgAnalyseFunctions, receives a MeasurementViewingOptions through its viewingOptions field. It probably shows a CheckedListBox indexed by Analyse.Type and writes the checked states back into analyseFncVisible when OK is pressed. I don't want to rely on private control names, so the test finds the single CheckedListBox and the single Button whose DialogResult is OK through Controls.OfType. This assumes those are direct children of the form, which I still need to confirm.

The test shows the dialog so its load logic fills the list. It then asserts that eCursorA starts checked, which probably reflects the default options. It unticks eCursorA, ticks eCursorRMS and clicks OK. After disposal, it checks that both flags in analyseFncVisible changed. Covering one on-to-off switch and one off-to-on switch catches a write-back that only handles one direction.